The PoPong and Lobby test suites each carry their own way of starting a scene on chosen saved values. Each writes its own temporary prefs file and restarts on it, and they describe those values differently: PoPong takes "name=value" strings and decides int or long by the key's name, while Lobby takes key/value pairs and goes by the value's type. Helpers for a scene also sit inside that scene's test file. I want one shared way to start and restart any scene on saved values, given the same way in every suite, so new scenes' tests don't copy it again.

Today the PoPong test file opens with a static Pong class that does several jobs. It writes a temp prefs file from "name=value" strings. A line is marked "s" when the key is coin or bestScore and "i" otherwise, and didTutorial=1 and didTutorial1=1 are appended unless firstRun is set. Pong then starts the host on "PoPong", waits two seconds and returns what was printed. Restart quits, starts "PoPong" on the same file and waits again. The rest of the class reads the board by reflection (Cells, SkillOf, Field), taps a cell by mapping row and column to world coordinates, and drives the game through PopSkill, ClearStage and FillBoard. The Lobby tests carry a near twin. It has its own PrefsPath, a Start that takes (string, object) tuples and types each line by whether the value is an int, a Restart, and an End that deletes the file through IDisposable.

The problem is the duplication and the two ways of saying the same thing. The typing rule differs between the suites: PoPong decides by key name, Lobby by value type. So a test writer has to remember which form each scene wants. Keying on names also means every new long pref has to be added to that hard-coded check.

I plan to lift the file handling into a shared Saves helper next to Output. Saves.Start takes a scene, a seed and tuples, writes them with the value-type rule and returns the printed output. Saves.Restart quits and starts Host.Scene again on the same path. Both Lobby and Pong then sit on top of it and keep their own scene-specific parts: Lobby's pivotTimepack default, and Pong's tutorial flags and its two-second wait. I'm choosing the value-type rule over the name rule because it needs no list of key names. Coin and bestScore keep being saved as strings simply because the caller passes "250" or "100" as a string. The tutorial flags just need to be passed as int 1 so they still go in as "i". Since Saves uses one temp path for the whole run, Lobby no longer needs to create and delete a file per test, so LobbyTests can stop being IDisposable.

The Pong helper also leaves this file so the test class stands alone, the same way Lobby's helper leaves its file. The call sites here have to follow. The first-run test passes ("coin", "250"). The game-over test builds a (string, object)[] holding coin and bestScore. The pattern of taking the first empty cell of a given popability and tapping it appears in several places: the wrong-tap test and its restart, and the two scoring taps before game over. I'll fold it into a single TapFirst(popable) call on Pong. That shortens those tests without changing which cell gets tapped, since it is still the first by ascending cell index.

One edge case needs care. Dropping Lobby's per-test fresh path means each Start must overwrite the whole file, and File.WriteAllLines does that. The Restart path now depends on Host.Scene reporting the scene last started, which I should confirm. I also need to check that Pong's Start still passes the seed through and still appends its wait after the shared start returns.

The existing tests should pin this down. The first run must still show the frozen tutorial board and the "popong_romeow" sound with coin 250. A wrong tap after Pong.Restart must still leave exactly 42 blocks, which proves Restart reloads PoPong. Game over must still bank coins against a bestScore that is read back as a long. On the Lobby side, the tests must still pass with no Dispose.